The comments on the Code 128 tables in the barcode label form do not clearly state the rules the tables rely on. Those rules are: how symbol values map to row indexes, how the start and shift rows relate to the main table and to the pattern list, and how a set B character's position follows from its ASCII code. The comment on the barcode parameter field also does not say when it is read. I want each of these rules stated plainly, with a worked example, so that nobody edits these tables without seeing what would break. Behaviour must not change.

The class holds several lookup tables. aSiteCode has rows of seven integers, and the first entry of each row is the Code 128 value from 0 to 102. aStartA, aStartB and aStartC carry values 103, 104 and 105. aShiftB and aShiftC carry values 100 and 99. sKarakteri lists printable ASCII from space to tilde. Code_B holds the 11-module bar patterns. The existing summaries already say most of this, but the wording is scattered. Some summaries stack two or three overlapping sentences, and none ties the tables together with one concrete case. The rules are easy to break silently: reordering a row or a character, or dropping one, would still compile and would only yield a wrong barcode.

I am adding sentences to the existing XML doc summaries. I am not rewriting or merging them, because I want no risk to the data. For aSiteCode, I state again that the first value equals the row index and matches the Code_B indices. For the start rows, I say they use the same seven-value layout and line up with the last three Code_B entries. For the shift rows, I name 100 and 99 as the switches to sets B and C and say they are identical to those rows of aSiteCode. For sKarakteri, I give the offset of 32 and the example of "A", which is 65 in ASCII and sits at position 33. I still need to check Code_B(33) before quoting its pattern. For Code_B, I give the count of 106 and say entries 103 to 105 are the start patterns.

The other comment concerns SifArt_Barkod. It is a field initialiser that calls TekParam.ZemiStr. Such initialisers run before the constructor body, so the parameter is read on every form creation, even if the constructor exits early. This is worth saying because it is not obvious from the constructor. I will not move the read, since that would change behaviour, and this task is documentation only. I also remove a stray second blank line after aShiftC.

Nothing else has to change, provided no tool parses these summaries. Each claim should be checked against the data before I write it: the example pattern at index 33, the count of 106, and that aShiftB and aShiftC really match rows 100 and 99 entry for entry.

A test would make these comments enforceable. It should check that aSiteCode(i)(0) equals i for every row and that the table has 103 rows. It should check that the start rows begin with 103, 104 and 105, and that the shift rows equal aSiteCode rows 100 and 99. It should check that sKarakteri has 95 characters and that the position of "A" is 33. Finally, it should check that Code_B has 106 entries, each 11 characters long.